Calling a page model command from code silently does nothing whenever its can-execute function returns false. The guard should apply only to taps on bound controls: code that invokes Execute directly should run the action. Today such calls, for example from other commands or tests, quietly fail, and that is confusing.

Right now RelayCommand.Execute checks CanExecute(parameter) first and returns early when it is false. Only after that does it either run _execute directly, when there is no _pageModel, or go through the page model's input processing. A bound control already consults CanExecute and stays disabled when it is false, so the extra guard inside Execute mostly hides calls made from code. Those calls then appear to succeed but do nothing. I will drop the guard so that Execute always proceeds. The async path still runs only while the page model is processing input, so that protection remains.

Some callers probably relied on the silent no-op. I need to check other uses of Execute and make sure they test CanExecute themselves where they need to. The summary comment also has to say the new contract. Tests should pin down two cases: Execute runs even when can-execute is false, both with and without a page model, and CanExecute still reports false.